Going back to the title scene breaks the player progress object. The scene's own copy is meant to give way to the one already kept across scenes. Today the copy's object stays in the scene and still runs its start-up work, and nothing unhooks it from remote-settings updates when it goes away.

Separately, mission progress lookups by chapter, act, mission and difficulty read the wrong save entries. Different chapters and acts land on the same slots, so one mission's progress shows up for another. Lookups should reach a distinct entry for every chapter, act and mission.

When an instance of PlayerLevelController already exists, the start-up branch calls Destroy(this). That removes only the component and leaves the scene's copy of the GameObject, with its other components, in the hierarchy. The branch also does not stop there. Execution falls through to the code after it, which fills the lookup dictionary and calls SetCurrentScene. So a copy that is being thrown away can still change shared state in the same frame.

I will destroy this.gameObject and return right away, so the duplicate does nothing more. I prefer that to guarding each later step with an instance check, because the early return covers everything below it at once.

ReleaseDateUpdate is attached to RemoteSettings.Updated somewhere in this class. I still need to check exactly where. Nothing detaches it, so a destroyed controller can stay subscribed to a static event and be called after it is gone. An OnDestroy that unsubscribes covers both the duplicate case and DeleteGameObject. Removing a handler that was never added is harmless, so a copy that returns before subscribing is fine.

The index maths in the GetMissionsSave overloads and GetMissionsSaveSorted is wrong. The term (chapterIndex - 1) * (12 * (actIndex - 1)) multiplies chapter by act. For act 1 the chapter part becomes zero, so chapter 2 act 1 reads chapter 1's entries. The act term also never appears on its own in chapter 1. The layout I take is three acts of 12 entries per chapter. So the offset should be (chapterIndex - 1) * 36 plus 12 * (actIndex - 1), then the mission and difficulty part. I will fix all three methods the same way and update the worked examples in the comments to 65 and 69.

This assumes the missions array really holds 36 entries per chapter, and I should check how it is sized. A higher chapter that was fine under the old formula could now go past the end of the array. Any saves written through the wrong indices will also still point at the wrong slots.

For tests, the title-screen test should reopen the Title scene after a mission load. It should assert that PlayerLevelController.instance is still the kept object and that the copy's gameObject is destroyed. A separate check should confirm that chapter 2 act 1 no longer resolves to the same entry as chapter 1 act 1.